Several edit tools still have no dialog: batch-setting file times, the custom reorder that swaps character classes in names, creating folders from file names, and swapping separator-delimited parts of a name. Each needs the same small dialog we already use for renames, with options laid out one per row, OK/Cancel, and a warning that refuses bad input. Today that dialog only works for renames and always works on a copy of the table. It should also serve non-rename actions, and rename actions that must update the list in place, so these tools look and behave the same as the others.

Right now `FrmEdit` does two jobs at once. It builds the dialog: it stacks option rows starting at `_top = 15`, adds OK and Cancel, and provides the `Refuse` warning helper. It also owns the rename logic. It holds a `DataTable` in its constructor, and `btnOK_Click` calls `Accept()`. It then copies the table into `NewDataTable`, loops over the rows calling `Rename` and `RenameExtension`, and sets `DialogResult.OK`. The new tools don't fit that. Batch time changes, folder creation and the reorder either have no per-row name to compute or act on the table directly. The split-exchange tool does rename, but it has to write into the original table and not a copy.

I'll split the class. A base `FrmDialog` keeps everything about the form: title, fixed border, row layout, buttons and `Refuse`. It drops any notion of a table. Its OK handler runs `Accept()` first and stops if that fails. Otherwise it calls a new virtual `Apply()`, which does nothing by default, and then sets `DialogResult.OK`. `FrmEdit` becomes a subclass that keeps `_dataTable`, `NewDataTable`, `Rename`, `RenameExtension` and the original-name helper. It overrides `Apply` with the loop that used to sit in the click handler. I considered adding a "skip rename" flag to `FrmEdit`. That would leave tools like the time setter holding a DataTable and rename hooks they never use, so a separate base class is cleaner.

For in-place renames I'm adding an optional `inPlace` parameter that defaults to false. When it is set, `Apply` assigns `NewDataTable = _dataTable` and does not copy, so callers still read `NewDataTable` either way. Because the default is false, existing rename dialogs keep their copy-then-replace behavior without any edits. The order matters: `Apply` must not run when `Accept` refuses. That is what lets a subclass check its input, save its config inside `Accept`, and rely on those values inside `Apply` or `Rename`. With in-place mode the table has already changed once `Apply` returns, and Cancel can't undo that. That is acceptable because Apply only runs after OK.

All existing subclasses of `FrmEdit` still derive from it. They call `Add`, `AddButtons` and `Refuse`, which now come from the base, so they probably need no changes. That is worth confirming with a build. The new dialogs (batch time, rearrangement, folder creation) derive from `FrmDialog` directly, and split-exchange uses `FrmEdit` with `inPlace` set to true. Tests should check three things. First, a refused `Accept` leaves both the table and `DialogResult` untouched. Second, the default mode returns a distinct copy and leaves the source table unchanged. Third, in-place mode changes the original rows and keeps file extensions.